The RTP packetizers produce packets that receivers are entitled to reject, and they crash on some input. When a slice NAL is small enough to fit in one fragment, it still goes out as a single FU-A packet with both the start and end bits set, which the FU-A format does not allow. A frame that contains no recognised start code throws instead of producing nothing. I want small slices sent as plain single-NAL packets, and frames without units to give no packets and no exception. This matters because strict decoders drop or mis-handle these streams.

Right now `MakeSliceRtpPkt` always fragments the slice it is given. It copies full FU payloads while more than one fragment remains. It then builds a final packet, and if `bStart` is still true at that point, the NAL never needed fragmenting. In that case the FU header gets the type ORed with 192, which sets both S and E in one FU. That combination is forbidden, so a compliant depacketizer may drop the slice. Separately, both `GetNalUnitList` variants finish by writing `End` on `nal[nal.Count - 1]`. With an empty list that index is -1 and the call throws. The summary comment even documents the throw as expected behaviour.

For the small-slice case, the code already has a path that sends a NAL whole: `MakeSpsRtpPkt`, used for parameter sets. When `bStart` is still set at the last-fragment stage, I call it with the same frame, NAL and header, and return. I could instead clear one of the two bits, but a lone FU with only S or only E is just as wrong. Sending the unit as a single NAL packet is the form the spec intends for anything that fits. I also move the `lastPkt` allocation below the branch so that path does not allocate a buffer it never uses. The `else` branch keeps building the end fragment exactly as before. For the empty-list problem, I guard the final `End` write with a count check and return the empty list. Its caller then probably iterates over nothing, but I still need to confirm that no caller assumes at least one unit.

`rtpHeader` is passed by ref, so `MakeSpsRtpPkt` must advance the sequence number and timestamp the same way the FU path does. I still need to check how it handles the marker bit when this slice is the last NAL of the frame. The doc comments change too: the splitter no longer throws, and the fragmenter now sends a fitting NAL whole. The same pattern exists in the other H.264 packetizers and in the H.265 ones. Those need the same guard and the same single-packet fallback. The H.265 aggregation path also has a related problem: it can wrap a single unit, and an aggregation packet should carry at least two units.

Tests should pin down four things. A short slice produces exactly one packet, whose payload begins with the original NAL header byte rather than an indicator of type 28. A long slice produces FUs where only the first has S set and only the last has E set. The 3001-byte example from the comment still gives two 1400-byte fragments and a 200-byte last one. Finally, a frame with no start code returns an empty unit list and no packets, without throwing.